When a notebook line is played after a longer one, the talk box does not type the new line from its first letter. The typing starts partway into the text, so the opening letters never appear one by one. Every line should type from the start, and the finished-typing callback should still fire once per line.

The talk box's typing routine loads the text if fullText is null, then divides showAllTime by fullText.Length to get the per-letter delay. It never resets curLength. After one line finishes, curLength keeps the old line's length. If the next line is shorter, the counter is probably already at or past its end, so the new text shows in full at once, or the type-out never runs letter by letter. The fix is to set curLength to 0 at the start of each type-out. I prefer doing it there rather than where a notebook item is clicked, because every caller that starts typing gets correct state that way.

The test needs a counter wrapped around talk.typeFinished for each line, so I can assert the callback fires exactly once per line. After "Report due today." I play item 0, the shorter line. Shortly after it starts, only "M" should show. After about 1.6 seconds the box should read "Meeting at nine.", and the counter should be at 2.